The find dialog's designer code still calls its two action buttons `button1` and `button2`. Every other control in the dialog has a descriptive, `m_`-prefixed name such as `m_searchHistory` or `m_matchCase`. Anyone reading or extending the dialog has to look at the `Text` assignments to learn which button is "Find Next" and which is "Find Previous". I want the two button fields to have meaningful names in line with the rest of the form. The layout, tab order, anchoring and captions should behave exactly as they do now.

The dialog's InitializeComponent creates a label and a combo box, then two plain buttons, then the option check boxes and further controls. The first button is placed at (356, 25) with the caption "Find Next" and TabIndex 1. The second is at (356, 54) with "Find Previous" and TabIndex 2. Both are 90×23 and anchored Top | Right. All of these are then added to Controls in that order. Functionally nothing is wrong. The problem is that the field names `button1` and `button2` are the generic defaults. They say nothing about purpose, and they break the `m_` naming pattern every sibling field follows.

The fix is a straight rename of the two fields to `m_findNextButton` and `m_findPreviousButton`. The rename has to reach four places: the field declarations, the `new Button()` construction lines, the property-initialisation block including its `//` section comments, and the `Controls.Add` calls. I keep the property values identical, so Anchor, Location, Size, TabIndex and Text do not change. The form should therefore look and tab exactly as before.

One design question is the `Name` property. It is a runtime string assigned separately from the field identifier, currently "button1" and "button2". A C# field rename does not touch it. I leave those strings untouched here. Whether anything looks controls up by their `Name` string still needs a look. That is a separate concern from what this edit changes, which is the compile-time identifiers.

A broader option would be to rework the whole designer block or add click handlers while I'm in here. I don't want that: the point is readability and consistency, and mixing in behaviour changes would make the rename harder to verify. Renaming the identifiers, and only those, keeps the edit mechanical.

The main risk is stray references. Code elsewhere in this class may still use `button1` or `button2`, for example event wiring, AcceptButton assignment, Dispose logic, or enabling and disabling the buttons based on search text. The compiler will catch any missed uses of the old identifiers. Before finishing I still want to search the partial class and any code-behind for them. If a designer resource file keys anything by the old field name, that probably needs checking too. I'm told no other code file changes, so I expect the references to be confined to what I'm editing.

For testing, behaviour should be pinned as unchanged. A test or manual check should confirm the dialog still builds and opens. The buttons should still appear at their current positions with the "Find Next" and "Find Previous" captions, and still be anchored to the top-right when the form resizes. Tab order should still go from the search history combo to Find Next and then Find Previous. It would also help to assert that both buttons are still in the form's Controls collection, in the same order relative to the other controls, since that order affects z-order and layout.